The satellite parameter code saves and restores its re-entrancy flags, and it computes loop bounds, through locals whose names carry numbered counters: declare67bool, declare68_stop, declare69bool and declare70_stop. Nothing in these names says what the value is. A reader has to trace each one back to its assignment to learn that it holds the flag's prior value or the last index of a loop. The related mouse handlers elsewhere have the same problem with lock_32 and lock_33. These locals should have descriptive names that say what they hold. Behaviour must stay exactly the same.

In the satellite parameter code, the mouse handler and the spiral-pasting routine use the same pattern. Each reads a flag (F_processing_mouse or F_setting_spiral) into a local bool, sets the flag to true inside a try, and writes the saved value back in the finally block. The comments already explain why the code restores the saved value instead of forcing false: it keeps nesting intact, and it restores the flag even if parsing fails partway. The locals that carry this value are called declare67bool and declare69bool, so the comment does all the explaining and the name does none. The same goes for declare68_stop and declare70_stop. These are upper bounds computed once before a for loop. One is F_All_satellites.Count - 1 when building the lines for the filtered satellite list. The other is w1.Count - 1 when walking pasted columns from index 1.

Nothing here is broken in behaviour. The problem is that the numbered names are meaningless. Their numbers also depend on where they happen to sit in the file, so a reader cannot connect the save in front of the try with the restore in the finally without reading both. I want each local named for what it holds. The saved flags become processing_mouse_before and setting_spiral_before. The bounds become last_satellite and last_column, which says that the loop's <= comparison is inclusive of that index.

One option is to inline the bounds into the for conditions. I'm keeping the hoisted locals. Inlining would re-evaluate Count on every iteration. The spiral loop writes back into F_All_satellites with set_obj, and the list loop is probably just as sensitive to changes in Count. Evaluating the bound once is the current semantics, and this is meant to be a rename only. I'm also keeping the save-and-restore locals rather than hard-coding false in the finally blocks. The comments spell out that restoring the prior value is the point.

The names must not collide with anything else in each method's scope. i and j are already loop variables there, and the new names are distinct from them. Each saved-flag local is declared once per method, so reusing processing_mouse_before in the other mouse handlers causes no conflict. For consistency, the lock_32 and lock_33 locals in the related mouse handlers in the other file get the same processing_mouse_before name, so the idiom reads identically everywhere. Every use of each old name has to be replaced: the declaration plus either the for condition or the finally assignment. Missing one would be a compile error, not a silent change.

No behaviour changes, so there is nothing new for a test to catch. The useful checks are the ones that already cover this pattern. Raising an exception inside the spiral update should leave F_setting_spiral at its prior value. A nested mouse call should leave F_processing_mouse as it was before. Pasting a spiral should still fill every matched column, starting from index 1. The filtered list should still include the last satellite in F_All_satellites.